In the inventory checklist form, lines that the inventory adds to the check log after the initial checks never appear in the grid or in the printout. The user only sees the original sorted check results. The whole log, including lines added later, should be shown and printed.

The form fills resSource with check rows and sorts its DefaultView by "crit". Blanks come first, then warnings, then errors. ToTable makes a sorted copy, rs. That copy gets its closing row's crit cleared and its "num" column renumbered, and then it is bound to gridControl1. resSource itself keeps insertion order and stays unbound. Anything the inventory appends to resSource later never reaches the grid. It probably never reaches the printout either, since that seems to follow what the grid shows. The cleanest fix is to make the sorted copy the log itself: assign rs back to resSource and bind the same table. Later additions then land in what is displayed. Rebinding to the unsorted original would lose the ordering and renumbering.

The tests' Log helper currently reads the resSource field. It should read the grid's DataSource, because that is what the user sees. The button-click test can then reuse the helper for the pre-inventory snapshot. A test should pin down that the lines added by the inventory show up in the grid's table after btnInventory is clicked.